Exporting an icon to XAML fails as soon as it has a port added at run time, because such a port has no port type. Every port should still come out as a connector. The rectangle computed for a port is also two pixels shorter than it is wide.

When the connector element is built, `PortType.ToString()` is called. A port added through `AddIconPort` never gets a port type, so that call probably hits a null reference and the whole `GenXaml` export fails. I want to concatenate `PortType` directly instead. C# string concatenation treats null as empty, so the attribute becomes `PortType=""` and the connector is still written out. That is simpler than adding a null check or inventing a default type. Other places that read `PortType` may have the same problem and still need a look.

Separately, the rectangle built from x1, y1, x2, y2 uses `x2 - x1 + 1` for the width but `y2 - y1 - 1` for the height. The bounds are inclusive on both axes, so the height should be `+ 1` too. As written, the box comes out two pixels short vertically.

A test should add an untyped port to a library icon and check that the regenerated XAML contains one more `yy:Connector` than before, without throwing.